Several behaviours have no test behind them and are easy to break without anyone noticing. An Alarm object read before a snooze should report a distance that follows the snooze. An alarm that has been switched off should never count as due. A time roll flicked and lifted while still moving should coast, but one held still before release should stop where it is. The uninstall screen should offer the "other reason" button. I want tests that pin each of these down, so that regressions in alarm timing, roll scrolling and the uninstall screen show up at once.

The suite already covers snoozing, through SnoozeMovesTheAlarmByTheChosenMinutes, and uninstalling, through UninstallCancelsTheScheduledRuns. That second test only builds an UninstallForm and calls CloseApplication on it. Nothing checks what the screen offers, and nothing touches the hour roll's scrolling. Nothing checks how an Alarm that is already held reacts to later state changes either. If NearestDifrent were worked out once and cached, or ignored SettingManager.Enabled, the existing tests would still pass. That probably needs a look in the alarm code while I write the test.

For the alarm, I set it one minute in the past with Program.SetAlarm and take SettingManager.CurrentAlarm. NearestDifrent should fall in -120 to -60, which I read as seconds, though that is probably worth confirming. Then I call AlarmManager.SetSnooze(5) and read the same object again, and the value should move into 240 to 300. That proves the value tracks the snooze and is not frozen when read. Last, I set Enabled to false and expect a positive value, so a disabled alarm is never due. The ranges are kept wide so that the small delay between steps does not make the test flaky.

The roll gives no public view of its momentum. So I reach rollHour on MainForm and its _inertion field through Program.Field. I drive the MouseDown, MouseMove and MouseUp handlers by reflection with plain MouseEventArgs, instead of faking real input. I run one loop twice: press at y 200, wait 60 ms so the move has a measurable speed, move to 80, then rest for 0 or 300 ms before lifting. With no rest, _inertion must be nonzero. After the 300 ms rest it must be zero. If the roll only looks at the total distance and ignores how long the finger sat still, the second pass fails, and that is exactly the case I want caught. The second pass also reuses a roll left coasting by the first, so the press has to reset its state.

For uninstall, I build the form into a variable before closing it. I read its private menu, take that object's _items list, and assert it contains btnOther. Then I keep the existing CloseApplication checks, and I update the comment to match. Alongside this, the language and skin tests gain cases for blank lines, entries that run over several lines, repeated keys, and a skin file ending on an empty value. Those need checking against the parsers too.